The year dropdown on the customer reports page starts at 2015 and runs up to the current year. That start year is written twice: once as the first item and again as the loop start, and the variable holding it is misspelled. Changing the start year means editing both places, and they can drift apart. The start year should live in one clearly named value, and the list should stay the same as it is today.

BindYear in this page sets FinancalYead to 2015 and adds it as the first item. The loop then starts k at a separate literal 2015 and adds k + 1 while k is below CurrentYear. The result is 2015 through the current year. Nothing breaks today. The risk is that someone changes one 2015 and not the other, which would leave a gap or a duplicate year. I'll rename the variable to FirstYear and start the loop from it. I'll keep the existing "add first, then add k + 1" shape rather than rewriting the loop to include the current year directly. That keeps the output identical. If the current year is 2015, only the single item is added, as before.

The other BindYear copies repeat the same literal in their loop start, so I'll make the same correction in each. Each keeps its own variable names, and a couple of those get clearer names too. It might be tidier to pull this into one shared helper, but I'm keeping this change small. A test should fix the list as 2015 through the current year, in ascending order, with no duplicates.